The feet-to-millimetre factor 304.8 is written as a bare literal all over the codebase: in the unit conversion application service, in the SHV domain service, in the duct and instance repositories, in routing and stretch-routing services, and in value objects. Sometimes it appears as 304.8 and sometimes as 304.8d. Each copy has to be recognised as the same conversion. A typo in any one of them would quietly corrupt lengths or tolerances. I want a single shared, named definition of millimetres per foot that every layer uses. Converted values must stay exactly the same as today.

In this service, three places divide a millimetre value by 304.8 to get a tolerance in Revit's internal feet: UnitEndpointMatchToleranceMm in two helpers, and a 1 mm tolerance in FindBusductBetweenJoiners. One place multiplies a DistanceTo result by 304.8 to report millimetres. Other files do the same thing, sometimes with a comment explaining the number. The value itself is correct. The trouble is that it is repeated many times, so neither a reader nor a search tool can tell a unit conversion apart from any other 304.8.

The constant has to be reachable from Domain, Application and Infrastructure. Several of those files are pure domain code with no Revit reference, so it belongs in the Domain layer. I am using UnitConstants.MmPerFt in the ObteRo.Domain.Geometry namespace, and each consumer gets a using directive for it. I am not adding conversion helper methods such as a ToMm extension. A constant keeps every call site's arithmetic as it is, multiply or divide, so the change is mechanical. There is less risk of flipping a direction. Revit's own UnitUtils would also work, but it cannot be used from the domain. The constant must be exactly 304.8 as a double. That includes the instance helper that currently writes 304.8d, so results stay bit-identical. The existing comments that mention 304.8 can stay, since they describe the arithmetic.

Other places in the project may still hold the literal. A search for 304.8 should find whatever remains. A test should check that MmPerFt equals 304.8. It should also check a few of the worked examples in the comments: 2 ft gives 609.6 mm, and 609.6 mm gives 2.0 ft. Endpoint matching with UnitEndpointMatchToleranceMm should still accept points just inside the tolerance and reject points just outside it.